During play the follow camera's height cannot be changed: whatever vertical camera rotation the player gives, the camera snaps back to a fixed height every frame. The height should track that input smoothly, while end-of-level framing stays as it is.

In SmoothFollow's Update, height is first smoothed, and then the play branch (every state other than CAMERAROTATION, LEVELCOMPLETE, RATEUS and the others listed there) assigns height = myHeight. It also sets localHeight from height. That late assignment throws the smoothed value away, which is why CameraRotation.y has no visible effect. The smallest fix is to stop overwriting height in that branch. localHeight should still come straight from myHeight, and distance should still be reset to myDistance. The end-state branch keeps its own fixed framing. The doc comment on the static fields says Update reassigns height every frame, and the nearby comment says these assignments decide the height. Both need rewording to match.

The existing camera test should pin the behaviour both ways. First, with CameraRotation.y set to 2, it runs for 3 seconds and checks that the camera sits about 2 above the body, with distance and yaw unchanged. Then it resets CameraRotation.y to 0, runs another 3 seconds, and checks that the camera settles at Body.position.y + 4.6/9.